The BetToroku3 pattern registration form never restores its saved settings when it opens and never writes them back to the ini file when it closes. Checkbox states and the other saved values are lost between sessions. They should load on open and save on close as intended.

BetToroku3_Load and BetToroku3_FormClosing both exist and hold the right logic. Load reads the profile and converts the stored "True"/"False" strings back with CType. FormClosing writes CheckBox1, CheckBox2 and the rest through WritePrivateProfileString to iniFileName. Neither method has a Handles clause, though, and nothing else seems to attach them, so they are dead code. The designer half now builds its controls in code inside InitializeComponent. That is probably where any wiring for the form's own events would have lived, and those lines do not wire Load or FormClosing either.

I could call AddHandler in the constructor or in InitializeComponent. But BetToroku3 is a VB form and its controls are declared WithEvents, so adding "Handles Me.Load" and "Handles Me.FormClosing" is the idiomatic fix and keeps the binding next to each method. I still need to check that nothing else subscribes these handlers, because that would make them fire twice. A test should open the form, toggle the checkboxes, close it, reopen it, and confirm the states round-trip through the ini file.